The localization source registered under the application name comes up empty because the embedded XML files are named for the compliance localization source, not the application name. Texts looked up under the application name, possibly including import value labels such as client type and yes/no, should resolve to the same translations without duplicating files.

Today the configurer registers a DictionaryBasedLocalizationSource named ComplianceConsts.ApplicationName, backed by an XmlEmbeddedFileLocalizationDictionaryProvider over the SourceFiles namespace. ABP passes the source's own name to the provider's Initialize. The XML provider probably uses that name to pick which embedded files belong to the source. The files are named after ComplianceConsts.LocalizationSourceName, so nothing matches and every lookup under the application name falls back to the raw key. Renaming or copying the XML files would leave two sets of translations to keep in sync. I prefer a small ILocalizationDictionaryProvider wrapper. It hands the wrapped provider the shared source name in Initialize, and it passes DefaultDictionary, Dictionaries and Extend straight through, so the application-name source reads exactly the dictionaries of the existing source.

A test should show that a key defined in the XML files resolves to its translation, not the raw key, through the application-name source. The customer import test now feeds "Permanent" and "Yes" for ClientType and CondominioFiscal and expects 1 and true. If the importer maps those labels through this source, that test covers it, but I still need to confirm the importer actually does that. Separately, the segment builder tests need IUnitOfWorkManager and the DynamicFormConfig repository forwarded to the static container, because the people segment provider reads the person form tabs through it.